Two request variables in PacketManager have misleading names. The game-finish request is called `gSReq`, which reads like a game-start request. The sport-friend ranking request is called `rankMedalFriendReq`, as if it were a medal ranking. These names slow down anyone reading or changing the request code. They should match the request types they hold, and behaviour should stay exactly the same.

In the game-finish path, PacketManager builds a GameFinishRequest, sets its Medal and AiPoint, and passes it to WebClientManager.Instance.Command.GameFinish. The local holding it is `gSReq`, which most naturally reads as "game start". In the sport-friend ranking path, it builds a RankSportFriendRequest, sets Sport to sportType and calls RankSportFriend. That local is `rankMedalFriendReq`, which points to a different, medal-based ranking. Both names were probably copied from neighbouring request code and never updated. I'll rename them to `gameFinishReq` and `rankSportFriendReq` so each name follows its request type.

Both variables are locals used only inside their own method, so the rename stays within this file and nothing else needs to change. The existing indentation on the ranking lines stays as it is, including the tab after the variable name, so the only difference is the identifiers. No test needs to change. The behaviour to keep is that both requests still carry the same field values to the same Command calls.